The text-drawing routines in the editor's rendering code are cluttered with casts that appear to convert values to the type they already have: window width and origin, extra box spacing, space before and after, base height, display text height, picture height, animation frame index, rotated rectangle coordinates, and the per-character format id. They obscure the arithmetic in code that is already hard to follow, and they could hide a real type mismatch if a field's type ever changes. Please tidy these spots so the expressions read plainly. Drawing behaviour must stay exactly the same.

The line and segment drawing code, the text-out helper and the two picture routines repeatedly wrap editor fields in explicit conversions. Examples are `(int)e.TerWinWidth` when clipping `maxx` and widening `WRect.right`, `(int)e.ExtraSpaceScrX` when shifting `x` or narrowing `NRect`, `TRect` and `tempwidth` for boxed characters, and `(int)e.SpaceBef` and `(int)e.SpaceAft` for the shadow border lines and underline positions. There are also `(int)e.TerFont[...].BaseHeight`, `(int)e.DispTextHt`, `(int)e.TerFont[...].height` and `(int)...anim.CurAnim`, the `(int)` around each `nrect` coordinate when picking the top-left of a rotated picture rectangle, and `(ushort)` on `e.TempCfmt[col - 1]` when seeding `OldFmt`. As far as I can tell, every one of these converts to the type the value already has, so they do nothing.

I have no runtime bug to chase here. The need is readability, plus making sure a cast cannot quietly mask a type change. A redundant `(int)` on a field that later becomes `long` or `uint` would truncate silently. Without the cast, the compiler would flag the narrowing assignment, or the mixed arithmetic would at least be visible.

Before I strip them, I need to confirm each declaration. This is the one real risk. If `TerWinWidth`, `ExtraSpaceScrX`, `SpaceBef`, `SpaceAft` or `DispTextHt` were `uint`, then `e.TerWinOrgX + e.TerWinWidth` would be computed as `long`. The comparison against `maxx` would still compile, but assigning the sum back into an `int` would not. Subtractions such as `rect.bottom - 1 - e.SpaceAft` would also change meaning, moving to wider unsigned-mixed arithmetic. If `height` on the font entry were anything but `int`, the `var height` in the picture routine would infer a different type and flow into `SetRect` and `PictOut` differently. The same goes for `TempCfmt` against the declared type of `OldFmt`, and for `RECT`'s fields. I will check each of these rather than assume, and I will let the build be the first gate.

I am deliberately leaving `(int)e.TerFont[...].CharWidth[24]` alone in both picture routines. That cast probably does real work because the array's element type differs from `int`, and removing it could break compilation or change the inferred type of `width`. Likewise, `ar_temp2 = e.TerFont[e.CurFmtId].BaseHeight` already has no cast, which suggests `BaseHeight` is `int`-compatible. The broader alternative would be to retype fields or introduce helpers. That would touch many more files and change signatures for a purely cosmetic goal, so I am keeping this to removing the casts in this file.

There are a few edge cases to keep in mind. In the rotated-rectangle min selection, dropping the casts must keep both the comparison and the chosen value as `int`, so `CurX` and `CurY` keep their type. The expression `tempwidth[0] -= e.ExtraSpaceScrX` must not turn into an implicit narrowing compound assignment. C# allows that only when the operand types permit it, so a type wider than `int` here would be rejected by the compiler rather than hide a narrowing, which is another reason to verify the field's type. The `OldFmt` assignment depends on `TempCfmt` elements already matching `OldFmt`'s type. No other file needs to change.

For verification, the build must succeed with no new warnings. Existing rendering checks should produce identical output for several cases: lines that reach the right edge of the window (the one-pixel widening of `WRect.right`), boxed characters with `CharBoxLeft` and `CharBoxRight`, text borders with nonzero space before and after, dotted and wiggly underlines, and animated and rotated-frame pictures. A comparison of rendered output before and after is probably the most direct proof that the behaviour is unchanged.